When an invoice query is built with no GST columns mapped, the else branch fills IGST, CGST, SGST and their rates with zero placeholders, but it does not supply an invoice value. Those rows then come back without an InvValue column, unlike the mapped path. We want every invoice row to carry an InvValue taken from the voucher amount, so downstream consumers get a consistent result shape.

In this builder, both query variants around line 334 and around line 504 have an else branch that appends zero placeholders for IGST, CGST, SGST and their rates when tax mapping is absent. No InvValue is selected on that path, so the result set probably differs from the mapped case and breaks whatever reads InvValue later. The fix I want is to add one more projection in that same else branch: the absolute value of tCore_Data_{year}.mAmount2, cast to decimal(20,2) and defaulted to 0 through ISNULL. I format it with iYearId so it points at the same yearly table as the rest of the query. ABS is there so negative stored amounts come out as a positive value. The trailing comma keeps the column list valid for the sTaxvalueqty block that follows.

The same gap exists in several sibling builders, which use the same else-branch pattern. I'll add the identical expression there, using each one's own year variable. A test should run the unmapped-GST path and check two things: InvValue is present, and it equals the absolute value of mAmount2, or 0 when that amount is null.